The join-all test only checks that a single joined output file with the right name appears. It never checks that each row shows its own progress while the join runs, that this progress is cleared afterwards, or that both rows end up marked as finished. I want that covered.

Right now JoinAllWritesTheInputsOneAfterAnother adds two clips, clicks OnSaveListClick, waits with WaitUntilDone, and then looks only at Outputs. It throws away the rows that Ui.AddRow returns, so it cannot check their status. I'll keep both items. Right after the click I'll assert that the list hosts two controls, one per row, which are probably the progress indicators. After the wait I'll assert that the list holds no controls and that SubItems[1] of both rows reads the completion text. One edge case worries me: if a join ever finishes before the first assertion runs, that check becomes a race. It still needs a look at how the join is started.

For the status text I'll compare against ConverterForm.LookupResource(5858) rather than a hard-coded string, so the test follows the resource table. The form's comment now says the looked-up text is kept as a string, which probably lets me compare the result directly without a cast. I should confirm the return type before relying on that. The output-file assertions stay as they are.